When the schedule import can't archive the MoveX file, for example because the archive folder can't be created, the form logs "Failed copy" but still deletes the original file. The data is then lost, and a retry is impossible. The source file must stay in place whenever the copy fails. Nothing may be imported in that case. An SQL error from CreateMakeSchd must also count as a failed run. A slow service stop should be reported instead of blowing up the import. The service status label must show the live state.

Today the import copies the MoveX file to its archive destination inside a try block. If the copy throws, it logs "Failed copy" and sets OK to false. The very next block then deletes fileName unconditionally, so a failed archive destroys the only copy. The fix is to run the delete only when OK is still true. The later import step already checks OK, so nothing gets imported after a failed copy. I'm putting the guard around the delete rather than returning early, because the rest of the flow already keys off OK. That includes the status messages and probably the service restart handling.

Two smaller problems sit in the same path. WaitForStatus throws a timeout exception if the Linx/Opto service doesn't stop within the 10-second TimeSpan, and that aborts the run. I'll catch that exception and log its message through AddStatus, then carry on. DisplayLastError(upDate) after "EXEC CreateMakeSchd" currently ignores its result. I'll set OK to false when it reports an error, so the outcome reflects the failure. In tmrStatus_Tick, ServiceController caches its Status, so I'll call Refresh() before reading it. A test should make the archive path a plain file and run with chkMakeNew and chkDontStop set. It should assert that "Failed copy" appears in the status text, that the MoveX file still exists, and that routee's qty_done is unchanged.